The layout handlers can already read a value deep inside an eSocial event object by its dotted path, but there is no matching way to write one. Setting something like "evtAdmissao.vinculo.desligamento.dtDeslig" means hand-building every group on the way and converting the value by hand. We want one generic helper that sets a value by its path, creating groups that are still empty and converting the value to the property's type.

The utility class ends with a method that returns `valor`, probably the getter that follows a dotted property path. Nothing in the class writes by path, so callers must new up each intermediate group and cast the value to the exact property type, including nullable ones. I am adding `SetPropertyValue(object, string, object)`. It splits the name on '.', looks up each segment as a public instance property and fails with an ArgumentException naming the missing segment and the type it searched. On the last segment it converts the value with Convert.ChangeType to the nullable's underlying type, or assigns null when the value is null. For each intermediate segment that is null it creates an instance with Activator.CreateInstance and assigns it before moving on. The object is returned so calls can chain. A second overload takes the object by `ref` for callers that hold it in a variable.

Limits worth knowing: every intermediate group type needs a parameterless constructor. Conversion only covers what Convert.ChangeType supports, so enums probably need a look before anyone relies on them. Tests should cover a deep path whose groups start null and are created, a nullable DateTime and an int set from a compatible value, null clearing a nullable, and the exception text when a segment is misspelled.